The ActivateWorkflowRule plugin also fires when an alvoria_belmetix_scheduler record is created, so it acts on brand-new schedulers before anyone has changed anything. It should respond only to updates of existing scheduler records and leave a create untouched, with no requests sent.

The ActivateWorkflowRule constructor registers ExecuteActivateWorkflowRule for two events on alvoria_belmetix_scheduler, "Create" and "Update". That means a freshly created scheduler whose statuscode is already the scheduled value goes through the same activation logic as an update. I want only the update path. The simplest fix is to drop the "Create" registration and keep the "Update" one. Adding a message-name check inside the handler would also work, but removing the registration states the intent where the event mapping already lives. The step registration in the environment probably needs a look too, so no Create step keeps pointing at this plugin.

For the test, I run the plugin with MessageName "Create", PrimaryEntityName set to the scheduler, and a Target carrying a name and statuscode Scheduled. That is the case most likely to trigger activation. Then I assert that host.Service.ExecutedRequests is empty. The existing update tests and the wrong-entity test should stay as they are.